The selection code in SelectionHandler is hard to read. The ring-search methods keep each grid hit in a variable named tIGrid, GetFirstSelection calls its list objs, and the screen-distance helper stores its result in a throwaway local, distD, only to return it on the next line. None of these names say what the value is, so anyone reading or debugging the spiral search has to work it out again. Please make the names say what they hold and drop the redundant local. Selection results, search order and return values must not change at all.

The two search methods walk outward from an estimated position in square rings. Each ring is five loops, stepping estimatedPos by cellSizeX along z or x, and each ring level runs up to radius/cellSizeX. In the list-building method every cell hit goes through _grid.GetOccupierYSensitive with desiredSelection. Each result goes into returnVal unless it is null or already there, because a large occupier spans several cells. The other method uses _grid.GetOccupier and returns the first occupier whose GriddableType equals desiredSelStrEst. Both keep the current hit in a local called tIGrid. The meaning of that name is unclear, and it makes the many repeated checks harder to scan.

Nothing is broken. The need is readability. The value is the occupier of a grid cell, so occupier is the natural name, and it matches the method that produces it. In GetFirstSelection the list comes from GetSelection, so selection reads better than objs. In the screen-distance helper, distD holds C.magnitude / pixelVal and is returned right away, so I will return the expression directly. The division and the use of Screen.width as pixelVal stay as they are.

The ring loops are nearly the same in both methods, and the code invites folding them into a shared helper that yields ring positions. I am not doing that here. One method collects with a Contains check and uses the Y-sensitive lookup. The other returns early on a type match and uses the plain lookup. A merged iterator would change control flow and could shift the visit order in subtle ways. A pure rename carries no behavioural risk, and the refactor can come later under its own tests.

Each method declares the variable once, at the first lookup before the loop, and reassigns it inside every ring side. So the rename must cover the declaration and every reassignment, null check, Contains call, Add and return in both methods, or the code will not compile. Because the locals are method-scoped, I need to make sure nothing named occupier already exists in those methods or as a field the new name would shadow confusingly. A quick search of the class will settle that. The comment about large occupiers spanning several cells stays, since it still explains the Contains check. Call sites of GetSelection, GetFirstSelection and the type-matching search should not be affected, since signatures stay the same. I will still probably search the project for any reflection or string-based access, though that seems unlikely for locals.

The edge cases are all existing behaviour that has to survive as-is. The centre cell is checked before any ring. A null occupier is skipped. The duplicate check in the collecting method stays. The early return in the type-matching method happens at the first match in walk order. GetFirstSelection still returns the first element when Count is greater than zero and falls through to its else branch otherwise. The distance helper still divides by Screen.width, so its output scale is unchanged.

A test should pin down behaviour, not names. For a grid with known occupiers, including one that covers several cells, GetSelection should return the same items in the same order, with no duplicates. The type-matching search should return the first matching occupier in walk order and skip non-matching ones. GetFirstSelection should return the head of the same list. The distance helper should give the same value for fixed screen points.